Three property grid items fail on ordinary input. Calling ClearChilds on an item that never had children throws. An enum item built from an empty array throws instead of coming out empty. Typing a number in exponent form such as "1.5e-3" into an SI-prefixed double field takes the 'e' as the exa prefix and gives a wrong value. Each case should behave sensibly, because users and callers hit all three.

Right now ClearChilds calls m_Childs.Clear() with no check, so it throws whenever m_Childs is null. That is probably the case for a plain item that never got a child. The fix is a null guard. The PropGridItemEnumEx constructor checks that enumerator is not null and then calls GetValue(0) at once, so an empty array throws before the else branch can run. Adding a length check sends an empty array down the same path as a null one. The test should assert that its Value is "". The grid test that builds an empty PropGridItemBase should also call ClearChilds on it to cover the guard.

ConvertFromSIPrefixed scans forward while each character is <= '9' and stops at the first character above that, which it treats as the start of the prefix. 'e' and 'E' are above '9', so the scan stops at the exponent and the text after it becomes the prefix. I keep scanning past 'e' or 'E' only when it is not the first character and the next character is a digit or a sign. That leaves the scan still stopping at the 'E' in "5E", a trailing 'E', and "2 E". I prefer this narrow rule to trying a full parse first, because it keeps the existing prefix handling unchanged. I also note the rule in the doc comment. Tests should cover "1e3", "1.5e-3" and a real exa value such as "2 EHz".